The CJK standard-font (Type0) class in talvira does not build against the current object model, and the font it describes is wrong. Its descendant CIDFont is declared as a TrueType-based CIDFontType2, although these predefined CJK fonts carry no embedded glyph program. Its name helper also writes its value under the "DescendantFonts" key, which is meant for the descendant font array. Asian text set in these standard fonts should produce a well-formed Type0 font that builds and that viewers render correctly.

Right now `Initialize` calls `SetFontType(FontType.Type0)`, but the font base class has a `FontType()` method, so the bare name probably binds to the method and not to the enum. I'll qualify it as `talvira.FontType.Type0`, the same way the base class refers to `talvira.FontType.Type1`. The descendant-font builder also uses property syntax on `PreferencesDictionary` (`Format`, `Printing`, `Navigation`, `Copies`, `Duplex`) and `PreferenceEntry` (`Name`, `Value`, `Index`). The sibling TrueType font code calls explicit `set_` methods on these, so I'll do the same. `ReportDocument.Title` and `Subject` are methods there too, and they write "BaseFont" and "Encoding" respectively, so they have to be calls, not assignments.

The semantic fix is the CIDFont subtype. The TrueType path correctly uses `CIDFontType2` because it embeds TrueType outlines. A predefined CJK font has no program of its own and relies on the viewer's built-in CID-keyed font, so it has to be `CIDFontType0`. Keeping Type2 would tell readers to expect TrueType data that is not there.

`SetFontName` currently puts its name object under "DescendantFonts". That key should hold the array of descendant fonts, which `ReportDocument.Owner` writes. A plain name under the same key would clash with it, so I'll move the value to "Encoding". The assignment that calls `cidMap.Title` twice with the same subtype still needs a separate look. I'll check any other callers of `SetFontName` before relying on the new key. A test should build a document using a standard CJK font and check the output: Subtype Type0, a DescendantFonts array holding a CIDFontType0 entry with the registry, ordering and supplement taken from the font definition, and a name value under Encoding.